The dictionary type used throughout the PDF code is called ValueDictionary, which says nothing about what it holds: PDF dictionaries keyed by PdfName. The wanted outcome is a name that tells readers what the type is, used consistently everywhere. That covers the line-style resolver, the drawing and registry interfaces, colour spaces, marked content, license data and signature info. Behaviour must not change.

In this file, StyleResolver keeps a dictionary field, _styles. It takes that dictionary in its constructor along with the start and end PdfNames. Resolve looks up the style entry with TryGetValueAs and throws PdfFormatException when the entry is missing. Every one of these places names the type ValueDictionary. The lookup logic, the PdfName.None shortcut and the error message are all fine as they are. I am only changing the type name to PdfDictionary, including the generic argument of TryGetValueAs. I am not touching the format string or its "defualt" typo, so the change stays a pure rename.

A type alias or a thin subclass would leave two names in use, so I am renaming at every use site. That means interface signatures such as DrawArc, AddItem, GetCurve and GetFace. It also means constructors like CheckboxField and PageSheet, and the Either<…, BlobValue> field in SeparationColorSpace. The ByteWriter.fmt<T> calls in SignatureInfo change too. The class declaration itself still needs a look. The check is that the project compiles with no reference to ValueDictionary left and existing tests pass unchanged. A test passing a dictionary without the requested style should still see PdfFormatException.